Several calculation test classes each build their own copy of the same starting project: the program's project is created with its reactor, the connections' recalculation is switched off, an S235 steel is added, bolt classes get plain names and the partial safety factors are set. The I-section connection tests hold one such copy, with only their IPE 300 and HEB 300 differing. Each copy drifts on its own, for example in which safety factors are set. One shared way to get this calculable project is wanted, with each test class supplying only its sections.

Today `NewProject(ConnectionType)` in these I-section calculation tests does everything inline. It assigns `App.mainProject` a new `ProjectSerializer` with an `EC3DeserializationReactor`, calls `CreateNew`, and turns `IsReCalc` off on every connection's element that exists. It then adds an S235 `Material` at 235e6 and 360e6, adds the IPE 300 and HEB 300 from `ISection`, renames each `BoltClass` to `TensRes/PlastLim`, sets the type and sets γM0 = γM1 = 1 and γM2 = 1.25. The tube tests repeat nearly the same body, and the start and import tests repeat the serializer construction. That duplication is the problem.

I am putting this in a shared internal static `Projects` class in the test project. `NewProgramProject` only creates the program's project. `NewCalculable(type, params Section[])` does the full setup and adds whatever sections it is given. This file's `NewProject` then reduces to one call with the two `ISection` results. I keep each fixture's sections local, because they are what differs, and I do not make the helper a base class, since the callers are plain static helpers. Once the body moves, `BraveRex.Serialize` and `EC3.Serialize` are no longer needed here. `using System` stays, and I still need to check what else in the file relies on it.

One behaviour does shift. The shared setup also sets γM5 = 1, which these I-section tests never set before. That probably does not matter for I-section checks, but their expected values need a look to confirm. The tube fixture used its own `Fy` and `GammaM2` constants, so I have to check that they equal 235 and 1.25 before it moves over. The existing calculation assertions are the pin here: they should pass unchanged. While I am at it, the force-naming loop in the notes test fits into the same class.